The update check compares versions by stripping the dots and reading what is left as a number. Multi-digit parts break this: "1.2.10" is read as larger than "1.3.0". Users can be told to update when they are already current, or never be told about a real update. The dialog must appear only when the server's version is newer.

Today `CheckAppVersion` removes the dots from both `Application.version` and the `androidVersion` field in the fetched JSON, then compares them with `int.TryParse`. So "1.2.10" becomes 1210 and "1.3.0" becomes 130. A user on 1.3.0, with 1.2.10 on the server, gets the dialog. Both buttons quit the app, so this blocks them. A user on 1.2.10 never hears about 1.3.0. Padding each part or building a weighted integer would work, but that is fragile. `System.Version` already compares major, minor, build and revision in order. So I keep the raw strings, parse them with `Version.TryParse`, and compare with `>`.

Edge cases: `Version.TryParse` needs at least two parts, allows at most four, and rejects suffixes like "-beta". In those cases, and when the JSON is empty, nothing is shown, which matches the documented "must parse" rule. I need to check that `System` is imported and that no other type named `Version` makes the name ambiguous. Tests should cover 1.2.10 against 1.3.0 in both directions, equal versions, and an empty or unparseable string.